Almost every property accessor and public method in the remove-prefix task record is marked never to be inlined. The same marking appears on the add-prefix task record and across the main form's handlers and setup routines. Nothing in these members needs that restriction. The markings hide simple getters, setters and database helpers under attribute noise, and they stop the runtime from optimising trivial field access. I want the markings removed wherever they serve no purpose. Behaviour, the property grid display, and how tasks load, save and delete must stay exactly as they are today.

In this class, each accessor of NewRecord, TaskID, TaskName, TargetType, TargetTypeString, PrefixLength and Description carries a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. So do DisposeReader, LoadTask, RunStatement, DeleteTask, ReadNextTask, Save and CloseReader. Most accessors only return or assign a backing field. TargetTypeString maps the enum to and from localized labels. The methods open readers, run parameterised SQL and report affected row counts. None of the bodies I'm working with do anything that depends on being a separate stack frame.

The attribute only affects how the JIT treats the call. It doesn't change what the code computes, so removing it can't alter results, return values or exceptions. Inlining is also only ever a JIT decision, and the runtime may still decline for the larger methods such as Save and ReadNextTask. The one real risk is code that inspects the call stack and expects these members to show up as frames, for example Assembly.GetCallingAssembly, StackFrame or StackTrace lookups, or logging that records the caller. That still needs a look across the project before I rely on the removal being harmless. The trivial field getters are where the gain is, since they are the natural candidates for inlining.

One alternative is to collapse the plain properties into auto-properties while I'm here. I'd rather not. ReadNextTask and Save probably read and write the fields directly, and the point is to drop noise without touching structure. Another option is to keep the attribute selectively. I see no member here that justifies it, so a selective keep would just preserve confusion about why it exists. I'm removing it everywhere in this class. The same pattern is on the add-prefix task record and on frmMain's members, such as HandleFormLoad, InitializeComponent and the ConfigureReplaceRows family, so those get the same treatment in the same pass.

In this file the attributes are fully qualified, so there is no using directive to clean up. In the other files, apart from the add-prefix task record, the short form is used through using System.Runtime.CompilerServices. Before dropping that directive in each file, I need to confirm nothing else there uses the namespace, such as CallerMemberName or other MethodImpl options. Otherwise the build breaks.

The other attributes on these properties must remain intact. The property grid relies on Category on TaskName, TargetTypeString and PrefixLength, and on Description on Description. The grid configuration code looks rows up with nameof(Tasks.TaskRecord.NewRecord) and similar, and property names don't change, so those lookups keep working. The explanatory comments inside TargetTypeString, DisposeReader, LoadTask, RunStatement and DeleteTask stay as they are.

A test should pin down unchanged behaviour rather than the optimisation itself. Each simple property should round-trip its value. TargetTypeString should return the expected label for each TargetType. Setting TargetTypeString to a string that matches no label should leave TargetType unchanged and raise no error. Calling DisposeReader twice should not fail. Against a scratch SQLite database, I should check that Save followed by LoadTask and ReadNextTask returns the saved values. DeleteTask should return the number of rows it removed. A small reflection check can also assert that none of these members still carry MethodImplOptions.NoInlining, so the markings don't creep back in.